The integration tests connect to the seeded "Sample" database and check basic connection and query behaviour. Nothing checks that the catalog-reading step, which fills a template's table and view lists, actually matches the seed. A regression in how tables, column types, constraints, identity flags or collations are read would go unnoticed until users generate a broken dump. I want an integration test that loads the catalog into a fresh template and confirms it matches what the seed declares, so these regressions get caught.

The existing test opens a SQL Server connection to "Sample". It checks that a multi-statement batch throws a SqlException through Operations.GetDataSet and that DB_name() returns "Sample", then calls Connect.Disconnect. Loading.FillTablesViewsTab reads the catalog into template.DataDef.Tables and Views, and nothing here exercises it. I'll add a separate Fact rather than extend that test, so a failure points straight at catalog loading.

The test builds a Template, sets ConnDef.SqlInfo to a new SqlServerInfo wrapping a connection to "Sample", runs FillTablesViewsTab, and disconnects at the end as the existing test does. Table names come back in BigName, probably bracketed, so I strip the brackets before comparing to dbo.Customers, dbo.Employees, dbo.Order Lines and dbo.Orders. The names must be in that order, because the test reads Tables[0] as Customers. Keeping "Order Lines" in the list checks that a name with a space survives. The test also needs usings for SQLDumper.Core.Dynamic, SQLDumper.Core.Structure and SQLDumper.Templates.

For Customers, I assert IsIdentity on the table. I then flatten each column into OrderId, Name, Type, ConstraintType, IsIdentity and Collation joined by spaces, and compare the whole list. One comparison gives a readable failure, and it pins the mapping: Int, String, StringUnicode, Boolean, DateTime. Only CustomerId should be PrimaryKey and identity. The character columns should report SQL_Latin1_General_CP1_CI_AS, and the other columns an empty collation, which leaves a trailing space. Views should hold exactly one item, dbo.CustomerOrders. I compare that BigName as it is, without stripping brackets, and I still need to check whether views come back bracketed.